The RailGun upgrade step in the scripted play-through looks up the GameController's LevelController twice, once before pressing Upgrade and once after, to report the price. The repeated lookup chain is noisy and easy to get out of step. The wanted outcome is that the step reads the money once before the press and once after, and logs the same upgrade price as today.

Right now the driver in Program grabs the LevelController through GameObject.FindGameObjectWithTag("GameController").GetComponent<LevelController>() to read Money before Player.Press("Upgrade"). It then repeats the whole chain inside the Console.WriteLine to read Money again afterwards. Both lookups should land on the same component, so the duplication only adds noise. If the tag or component lookup ever changes, it has to change in two places. I'll resolve the controller once into a local, read level.Money before the press, and subtract level.Money after it.

Holding a reference is fine because the upgrade probably mutates that same component's Money field rather than replacing the controller. That is the assumption the original code already made when it compared the two readings. The printed message text stays the same. In the scene setup, the duplicated lives expression is being pulled into one FullLives helper in the same spirit, so no other call sites here need touching. A check should confirm the logged upgrade cost still equals the money drop.